A beam section whose name contains characters such as "/" (for example "R200x400/2") is not handled consistently. The family file path is built from the raw name, while the family is named from a cleaned-up version. The beam family should be named, stored and found under the sanitized name, such as "R200x400_2_Beam".

Right now `familyName` is built from `section["name"]` plus the structural type, and `familyPath` is built from it straight away. The `Regex.Replace` that swaps non-word characters for "_" only runs later, inside the `!File.Exists(familyPath)` branch. So the existence check looks at a path with a raw "/" in it, which at best points into a subfolder and never matches a file saved under the clean name. Any work after that branch also gets a different name depending on whether the family was just made or already existed. I move the sanitizing up, right after `familyName` is built, so the path, the check and every later use share one name. I don't keep a second sanitize inside the branch, because one early step is simpler and can't drift.

The pattern's lookahead keeps a dot that starts a trailing extension-like suffix, and underscores map to themselves. The caller's lookup of the created family probably also depends on this name, so that still needs a look. A test should give a section name with "/" and assert that the placed beam's `FamilyName` is "R200x400_2_Beam".